When an inventory adjustment line carries both a lot number and a count adjustment, the generated XML wraps those lot fields in a generic "NameValue" element. The receiving system expects its lot-quantity element name, so these lines are rejected or misread. Lot-tracked adjustments need to import correctly.

The lot branch runs when both LotNumber and CountAdjustment are non-empty. The comment above it says that in this case every other quantity and value field on the line is ignored. The branch builds an element and appends LotNumber (length limit 40), CountAdjustment and ExpirationDateForSerialLotNumber to it. The only fault is the element's tag: it is created as "NameValue", a name that looks copied from a different kind of node. The variable is already called xmlQtyTypeLotNumber, so the intended tag is plainly QuantityTypeLotNumber. I'll rename the tag and leave the children and the calling logic as they are.

I should still check, elsewhere in the project, where this element is attached to the parent line element and whether any schema or fixture expects the old tag. A test should pin down the structure for a line with both a lot number and a count adjustment. The output should contain a QuantityTypeLotNumber element with LotNumber, CountAdjustment and the expiration date as its children, and no NameValue wrapper. A second test should confirm that lines missing either of those two fields do not produce this element at all.